When a module, class, form or document is removed from the VBA project, its backup file is left on disk. Only the JSON entry goes. DeleteItem looks for the file in places where SaveItem does not write. Deleting a component should also remove the file SaveItem exported for it, so stale copies do not pile up in the backup folders.

DeleteItem first tries a folder. It then checks a fixed array of candidate files: two paths under backupRoot whose subfolder and extension come from RuntimeProbe.zc ids, which I cannot read. After that it does a name match in a further folder. The JSON entry is removed whether or not a file was found. The export side now writes into lowercase folders: "modules", "classes", "forms" and "documents". Forms now sit flat in "forms" instead of a per-form subfolder. The extensions follow VbaModuleManager's export layout, which is .bas, .cls, .frm, and .cls for documents. So DeleteItem probably misses the files SaveItem actually produces.

I'll add those four paths to the existing candidates array rather than rework the lookup. The loop already deletes every candidate that exists, so the extra entries fit without restructuring. Keeping the two opaque entries avoids breaking whatever they still match. If several candidates exist, deletedPath names the last one deleted; I'll update the comment to match. One open question is whether a form's .frx sidecar should also be deleted. For now I only handle the .frm file, and that needs a look. A test should save a component of each type, delete it, and assert both that the file is gone and that the JSON entry is removed.